In CoreAI, the check that decides whether the AI may start moving converts the rotator's angular velocity to degrees with a hand-written 180/π factor. That factor should be replaced with Unity's standard radians-to-degrees constant, so the intent reads clearly and matches the rest of the codebase's conventions.

The gate before taking over movementAI.MoveVector requires two things. The absolute rotatorAI.AngleToTarget must be at most 20 degrees, and the angular velocity, converted to degrees, must be at most 5. The conversion is written inline as multiplication by 180.0f / Mathf.PI. That works, but it makes a reader stop to check the arithmetic. Mathf.Rad2Deg is the same conversion, named, and it is what Unity code normally uses. So this is a readability cleanup and should not change behaviour. Any float difference between the two forms is negligible at these thresholds.

I'm only touching this one expression. The thresholds, the comparisons and the assignment of NewMovementVector's x and z stay as they are. This assumes AngularVelocity really is in radians, as the existing conversion implies. That is worth confirming in the rotator, but it isn't changing here. No new test is needed beyond checking that the AI still starts moving once it is aligned and its rotation has settled.